The method that applies an incoming value to a setting (list parameters, set parameters and plain parameters) is hard to read and maintain. Its local variables have names that carry no meaning, such as parameter2, parameter3, value2, value3, array2, array3, num2, num4, type3 and buffer4 through buffer7. Several are declared far from where they are used. Anyone changing the enum, Ampcor, ColumnData, SAListValue or jagged-array handling has to work out what each variable holds before they can touch it. The variables should have descriptive names. Behaviour must stay exactly the same.

The method branches on what kind of setting it is handed. For an IListParameter it handles a shared ListValue or a UI ListValue directly. Otherwise it takes the current value's ElementType and the incoming Array, then branches. Enum element types are converted item by item through ConvertToEnum, and the result is wrapped in ColumnData<> when the current value already is one. The Ampcor description and comment keys copy into a clone of the default array. ColumnData and SAListValue values are replaced through the typed helpers. Jagged float, double, int and byte arrays are flattened. For an ISetParameter it may widen numeric limits when nonClipping is set, then calls SetDataValues. Anything else goes through Convert.ChangeType or ConvertToEnum on the value's runtime type.

None of that logic needs fixing. The problem is only the naming. A block of unrelated locals is declared up front with numeric suffixes, and the reader has to keep a mental table of which one is the source array, which is the new enum array and which is the default copy. Loop counters num2 and num4 are also hoisted to that block even though each is used by only one loop.

I plan to do a pure rename and move nothing else. parameter2 becomes setParameter and parameter3 becomes numericParameter. value2 and value3 become currentValue and listValue, and val2 becomes sharedValue because it is the shared-layer ListValue. type becomes elementType, type2 becomes columnDataType and type3 becomes valueType. array2 becomes src, array becomes enumArray and array3 becomes defaultArray. The two hoisted counters go away in favour of an int i declared in each for statement, which narrows their scope without changing iteration. The flattened buffers in the jagged-array branches can all be called array. Each sits in its own else-if block, and the outer Array named array will no longer exist after its rename. I considered restructuring the branches or pulling the enum conversion into a helper, but that carries behavioural risk for what should be a readability pass, so I am leaving the control flow alone.

Name collisions are the thing to check. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. numericParameter already exists in the final else branch that handles plain parameters. The new numericParameter lives inside the setParameter branch, which is a sibling, so that is fine. The two loops using i are siblings as well. The array locals in the jagged branches are separate block scopes, and none of them encloses another. I also need to confirm that nothing else in the method already uses src, elementType, listValue or valueType.

The variable parameter keeps its name, since it is the primary subject and reads fine. Casts, the ColumnData<> generic check, the Ampcor key strings and every helper call keep their arguments and order. No other file should need to change, because only locals are renamed.

For verification, the existing behaviour is what a test should pin. An int array applied to an enum-typed list parameter should come back as enum values, wrapped in ColumnData<> when the prior value was ColumnData. Ampcor keys should overlay the incoming strings onto the default array. A jagged float or double array should be flattened to one dimension. A set parameter with nonClipping should receive widened limits. If those pass before and after, the rename is sound.